When a player skips the egg minigame, the game can misbehave. If the third egg lands while a skip is already underway, completion runs a second time, because the skip runs it too. The controller can also register itself again as the hint user after the skip has dropped it. A skip should complete the puzzle exactly once and stop hint registration for good.

Today the EggPlace coroutine plays the place sound and then, once GotEgg1, GotEgg2 and GotEgg3 are all true, runs completion through CompleteQueue. The skip path runs completion on its own, so an egg that lands mid-skip can trigger it twice. Update has a similar gap. It re-registers the controller as HintStatus.RegisteredHintUser whenever the zoom-up matches and the state is enabled and not completed. It never checks SkipGame, so a skip that clears registration can be undone on the very next frame, before the state is marked completed. The fix I want is to make both places defer to SkipGame. Completion in EggPlace should fire only when no skip is running, and the registration branch in Update should require that no skip has started.

I am not reordering the skip routine instead, because the same unguarded registration appears in the crown, face and flute controllers, and those get the same SkipGame guard. Keeping the fix uniform is simpler. A test should skip the puzzle while the third egg is placing and check two things: completion fires once, and the controller stays unregistered afterward.